The ads tests are tied to the shop's simulated in-app purchase flow: one test clicks through Shop, the No Ads item, Buy and two Cancels just to get the no-ads state. That makes it slow and fragile against shop or store changes. The tests should check only ad behaviour and reach the owned-no-ads state directly. The low-value no-ad-ready test can go.

The second half of AdShowsOnlyWhileNoAdsIsNotBought restarts play and sets Advertisement.TestAdReady. It then sets UM_InAppPurchaseManager.TestAnswerPaid and drives the shop UI with a string of clicks, cancels and waits. It asserts getUnlockedPubli before typing ToStoryLevel[1..] and checking that "Ad Finished" is never printed. Everything before that final check is really a test of the purchase flow. The menu and story tests around it are being trimmed in the same way, probably for the same reason. I'll type the first ToStoryLevel step, call CProfile.Instance.unlockPubli() so the profile is in the bought state, and then run the remaining steps. I unlock after the first step so the remaining ones, the steps the existing check covers, run with no-ads owned. The getUnlockedPubli assertion goes, since the state is now set directly.

I'm also dropping NoAdIsReadyAndTheLevelGoesOn. Whether the no-ad-ready path is still covered elsewhere needs a look. The test must still show that with an ad ready and no-ads owned, entering the level prints no "Ad Finished" and ExceptionCount stays zero.